The Breakthrough composition properties on the HYSYS interop interfaces come back typed as plain object. Callers then have to cast or reflect before they can reach the array or its elements. These properties should be usable directly through late binding, the same way on every interface that exposes them.

Right now BreakthroughCompositionsValue and BreakthroughComponentNames are declared as object, marshalled as UnmanagedType.Struct, so they arrive as a VARIANT. The doc comment says the value may not always be an array, so callers already have to check its runtime type. With an object type, though, every access needs an explicit cast even when the caller only wants to index or enumerate. Declaring the property type as dynamic leaves the COM marshalling alone: the MarshalAs attribute and the DispIds stay as they are. It only hands the result to the DLR for member and index binding. I prefer this over adding typed wrapper accessors, which would need to guess a shape the docs call variable.

The same pair of properties is declared on several interfaces with different DispIds, here and in another file. I'll change all of them together so they stay consistent. Where a setter exists it takes dynamic too, and existing callers that assign or cast from object should still compile. Whatever consumes these interfaces probably needs the Microsoft.CSharp binder reference, so that needs a check. A test should read both properties through a dynamic access path and confirm a non-array runtime value is still handled.